The NumericUpDownEntry control has three usability problems. Setting MaxDecimalDigits after the control is built has no effect, so XAML or code that sets it later is silently ignored. The plus and minus buttons can step the value past MaxValue or below MinValue. Binding Value to a view model only flows one way by default, so edits or taps never reach the bound property. The control should honour a later MaxDecimalDigits, keep button steps within the configured bounds, and push Value changes back to its binding by default.

Right now MaxDecimalDigits is an auto-property. Its doc comment says it is read only in the constructor and nothing forwards a later change to numericEntry. When a consumer sets it after construction, which is the usual case for XAML attribute assignment, it has no effect. I'll give it a backing field and have the setter forward any non-null value to numericEntry.MaxDecimalDigits. A null value only updates the field and leaves numericEntry alone, so clearing it does not reset the inner entry. I'll keep that in mind. The property should stay a plain CLR property, not a bindable one, to keep this change small. The setter also relies on numericEntry already existing when the property is set, which I still need to confirm against the constructor order.

In the tap handlers, Value is set to number plus or minus StepValue with no bound check. I'll clamp the plus result with Math.Min against MaxValue when MaxValue is non-null, and the minus result with Math.Max against MinValue when MinValue is non-null. When the bound is null, the step stays unbounded as before. Unparseable text still makes the tap do nothing.

ValueProperty defaults to BindingMode.OneWay. Because of that, taps and typed edits never propagate to a bound source, and I'll switch the default to TwoWay. Tests should check these cases: setting MaxDecimalDigits after construction reaches numericEntry; plus near MaxValue lands exactly on MaxValue; minus near MinValue lands on MinValue; null bounds still step freely; and a bound view-model property updates after a tap.